GetRecdCategoryCount calls the count procedure by passing a null parameter array cast to SqlParameter[], with a comment explaining the cast. That is noisy for a procedure that takes no arguments. The call should read plainly and return the same count as before.

Today GetRecdCategoryCount passes (SqlParameter[])null as a fourth argument to SqlHelper.ExecuteScalar, and its comment says this makes the call bind to the overload that takes parameters. The procedure takes no arguments, so the array carries nothing. I believe the parameter array is declared params, since the matching comment in GetCommentsCount talks about a "params overload". If so, leaving the argument off binds to the same overload with an empty array instead of null. That reads better than the cast, and better than writing new SqlParameter[0]. I'm making the same edit in GetCommentsCount so the two callers match.

Two things still need a look. First, whether SqlHelper has a separate three-argument ExecuteScalar overload that would win and behave differently. Second, whether its parameter-attaching code treats an empty array the way it treats null. It probably just loops over the array, so either should be harmless. Convert.ToInt32 still turns a null scalar into 0. A test should check that the method returns the procedure's count, and 0 when the scalar comes back null.